The same literal strings and numbers are retyped across the scanner, the API client and the host form: the driver-certificate transaction type, the 1 MB limit for those files, the skip and rejection reasons, the item states, the default start date and the Vietnamese "session expired" message. Each copy can drift or pick up a typo without any compiler warning, and that would quietly break matching between the scanner, the UI and the sender. I want each of these values defined once and used everywhere by name. Behaviour, messages and the values the UI sees must stay exactly the same.

Today the folder scanner sets `gksk` by comparing `txnType` with the literal "sync_gksk_lai_xe". It stamps `f.Reason` with bare strings such as "subfolder", "notxml", "old", "badgksk", "toolarge" and "badxml", sets `f.Skip = "writing"` in three places, and rejects gksk files with `size > 1048576L`. The API client repeats the same transaction-type literal twice and the same byte limit once more. The host form compares `item.State` against "skip", "new", "retry" and "action", checks `Reason == "old"`, falls back to "2026-01-01" three times, and spells out the session-expired sentence in several throws. `ApiClient` already has a `SessionExpiredMessage` that it uses itself, yet the other callers and `SessionExpiredException` still carry their own copy of the text.

The problem is duplication, not wrong behaviour. These strings form a contract: the reason and state values go out to the UI through fields such as "reason" and "state" and are compared again when a send is requested. A one-letter slip in any copy would turn a valid state into a refusal, and nothing would catch it at compile time. I will give each value one home. `Kinds.Gksk` holds the transaction type. `Envelope.GkskMaxBytes` sits beside `Envelope.TooLarge`, since both are size limits. The reason, skip and state names plus `DefaultSinceDate` go in `AutoRules`, which already owns `IsXml`, `IsWriting` and `GroupOf`. The message goes to the existing `ApiClient.SessionExpiredMessage`. I prefer named constants to an enum because the values are serialised as strings to the UI and stored on `WatchedFile`, so an enum would just add conversions at every boundary.

The constant values have to be byte-for-byte what they are now, or the UI and any persisted state will stop matching. The comparison stays strictly greater-than, so a gksk file of exactly 1048576 bytes still passes that check. The test order in the scanner also stays as it is: a 2 MB gksk file is still reported as badgksk before the general too-large test runs. I am leaving the "|g" cache-key suffix alone, because it is internal to the key format. The user-facing "file quá 1 MB" texts stay literal too. If the limit ever changes, those messages will need editing by hand, and that is worth a comment.

The same replacement has to reach every copy: the API client's send and status paths, both host-form partials (login restore, settings save, auto-send toggle, the watch DTO) and `SessionExpiredException`. Other call sites probably still hold these literals, and I will search the project for each value before finishing.

Tests should pin each constant to its current literal, so that a later edit breaks a test instead of the UI. They should check that a gksk file of 1048576 bytes is not flagged badgksk while one of 1048577 bytes is. They should confirm that `SessionExpiredException().Message` equals `ApiClient.SessionExpiredMessage`, and that a skipped file whose reason is old can still be sent immediately.